The shell pile enemy no longer builds against the current game code. It still uses the old character-state enum, the old invulnerability flag, the hurtbox/player-body damage path, materials held by the prop manager and the controller's destroy helper. None of these match how other enemies now work. The pile should build and behave as before. It dies only once and releases its shells one by one with alternating materials. On contact it hurts the player and knocks them away from the pile. Then it breaks and removes itself. The stuck shell needs the same treatment so the pile/shell set works again.

Right now `ShellPile.Die` returns early when `invulnerable` is set or `state == State.dead`. Otherwise it sets `invulnerable = true`, starts `ReleaseShell` and marks the state dead. `ProcessHitEvent` looks for a `Hurtbox` whose body is a `PlayerBody` and calls `DamagePlayer` with a 2D knockback vector. `ReleaseShell` reads the spawn points through `shell.pile.MainPoints` and takes its materials from `PropManager.instance`. `BreakPile` goes through `Controller.instance.DestroyObject`. All of these belong to an older API. The current `Enemy`/`Player` side uses `CHARACTERSTATE.Dead`, an `invincibleTime` value, `Player.TakeDamage(HitEvent)` and plain `Destroy`.

I'll port each call to the current equivalent instead of adding shims for the old names. The sibling `StuckShell` gets the same edits, so the two files stay in step. Making the pile invulnerable becomes `invincibleTime = Mathf.Infinity`. The early-out still reads `invulnerable`, so I need to check that it is probably derived from `invincibleTime` on `Enemy`. If it isn't, that guard won't trip. Player damage becomes a `HitEvent` with a horizontal direction vector, y zero, away from the pile. The old third `true` argument to `DamagePlayer` has no obvious match here, and I need to check what it did. For the data, the pile holds its own `MainPoints`, `shellpile2`/`shellpile3`, `dungeonRoom` and `sireneNodeIndex` as serialized fields. `ReleaseShell` already copies the room and node index onto each shell, and a pile owning them is simpler than going through a manager singleton. Reading `MainPoints` directly also stops the release depending on `shell.pile` still being set at that moment.

For edge cases, a second `Die` call must be a no-op once the state is `CHARACTERSTATE.Dead`. Hits after death must return false. `MainPoints` has to be at least as long as the shells the coroutine walks, or indexing fails, so the existing piles' serialized data needs filling in. Both materials need assigning too, or the shells end up with null materials. `Shell` needs `pile`, `model`, `partOfShellPile`, `dungeonRoom`, `sireneNodeIndex` and `PulseDie` for this to build.

A test should check several things. Killing the pile once sets the state to dead and makes it invincible, and calling `Die` again changes nothing. A player hit calls `TakeDamage` with `hitDamage` and a unit direction that has y zero and points away from the pile. Released shells alternate materials, with even indices getting `shellpile3`. After the release the pile's GameObject is destroyed.